The footprint code cannot take a live trade and fold it straight into its data. Each live trade carries its price, quantity, time and the bid and ask it printed at, but it has to be sorted by hand into a bid-side or ask-side trade first. Other code also refers to the footprint types as enumFootprintType_Ticks and enumFootprintType_Intraday, names that do not exist yet. Live trades should be classified and applied as they arrive, and the derived series should be rebuildable from the stored trades.

Today, categorized trades are stored in CategorizedTrades, keyed by state.tradeCount, through an overload that takes an already built CategorizedTrade. Nothing turns a raw Trade into one. I plan to add an overload that takes a Trade and copies its price, quantity and timestamp. It classifies the trade this way: at or below the bid counts as Bid, and at or above the ask counts as Ask. Inside the spread, the trade goes to whichever side is strictly closer, so an exact midpoint falls to Ask. If the quote is crossed, the bid test runs first and wins. The store and the IncrementSeries call happen together under CategorizedTrades.SyncRoot, so a reader never sees a trade stored without its series updated. I also want a rebuild that walks the list and calls IncrementSeries on each entry. It expects the caller to already hold the lock, which I will note in its comment rather than re-locking. Whether iteration really follows arrival order depends on the collection type, probably a sorted list keyed by count, and I still need to check that.

For the enum, I add enumFootprintType_Ticks and enumFootprintType_Intraday as aliases equal to Tick and Time, so existing callers compile without renaming anything. Tests should cover bid, ask, both inside-spread sides, the exact midpoint and a crossed quote.